Writing a point set from OpendTect into Petrel gives the points the wrong vertical sign, so they land mirrored in z. Also, the final packet of a write gets two replies, an end packet and an ack, which can confuse the client. Both should be fixed.

PointSetsWriteWorkPackage builds ptset_ by copying xvals, yvals and zvals straight into Point3. The z values from OpendTect probably arrive as depth, positive downward. Petrel treats z as elevation, positive upward, which matches how the well tests build trajectories: KB at 25, deeper points at -75. So every written point ends up flipped. The fix I want is to negate z when building each Point3. Flipping the whole set afterwards would be an extra pass for no gain. Points with z of 0 are unchanged. The read path for point sets probably needs a matching sign flip, and I still need to check that.

After the points are taken in, one branch fetches the end packet from filler and calls putEndPacket. The code then calls putAckPkt( incomingPacket.isLast() ) no matter which branch ran. That means the final request is answered twice. I will make the ack the else branch, so each incoming packet gets exactly one reply. A test should write a known point set and check the stored z values are negated. It should also check that the last packet returns only the end packet, while earlier packets still get acks.